Dropping characters, items or locations from the project lists onto the chapter and scene lists misbehaves. A drop on an empty area of the chapter list, where no chapter row lies level with the drop point, can fail. Drags from the project lists are not linked to the selected scenes at all. Dropping project characters, items or locations onto scenes should link them, and a drop on an empty area should do no harm.

In the drop handler, the code hit-tests SJLChapters with GetItemAt and reads targetItem.Key without checking. GetItemAt returns Nothing when no row lies level with the drop point, so that read fails. The fix is a simple guard: set SelectedChID only when targetItem exists, and otherwise leave it as it was. I prefer this to wrapping the lookup in the Try that follows. The scene lookup in that Try should still run, and I don't want a broad catch hiding other faults.

The second gap is in the scene-drop branch. It only accepts erSceneCharLink, erSceneItemLink and erSceneLocLink. A drag that starts in the project lists probably sets DraggingWhat to erCharacter, erItem or erLocation, so it falls through. I'll add those three to the same branch. It gets the selected scene IDs and applies the links, and ApplyDropToScenes needs to map each new value onto AddCharByID, AddItemByID or AddLocationByID. The chapter-drop path needs the same three values. A test should drop a project character on a selected scene, check that the scene gains it, and check that a drop on empty chapter space doesn't throw.